When the named config mutex already exists and this account is denied the requested rights, the fallback meant to grant the current user access does not work. The access list cannot be updated, so the config service cannot wait on or release the shared mutex. The fallback should update the access list and leave no stray handles behind.

Right now the catch for UnauthorizedAccessException reopens the mutex by mutexName with only MutexRights.ReadPermissions. It then reads the MutexSecurity, adds a rule for the current UserDomainName\UserName and calls SetAccessControl. Writing a DACL needs ChangePermissions on the handle, and this handle doesn't carry it, so SetAccessControl most likely fails. The fix is to open the first handle with ReadPermissions | ChangePermissions. That is the smallest set that allows both GetAccessControl and SetAccessControl, and it avoids asking for broad rights we may not hold, which could throw again.

There is a second problem. The code overwrites namedConfigMutex with a new OpenExisting(Modify | Synchronize) without disposing the first handle, so that handle leaks. I'll call Close on it before reopening, and I'll update both comments to match. A test should create the mutex under a restrictive ACL that lets this user change permissions but not synchronize. It should then check that construction succeeds, that the resulting handle can WaitOne and ReleaseMutex, and that the rule actually appears in the ACL.